When a test is started and the tolerance argument fails to parse, the start returns false, yet the stored reference weight has already been replaced by the new value. A rejected start should leave the test parameters exactly as they were.

Right now the start handler parses args[1] as a weight in grams and writes it straight into testResult.TestParameters.ReferenceWeight. Only then does it parse args[2] as the tolerance with double.Parse. If that second parse throws, the start is rejected, but the reference weight has already been overwritten. It no longer matches the tolerance, precision and unit still held from before. The cause is simply that the assignment happens before all the inputs have been checked.

My plan is to parse the weight into a local variable first. I assign it only once Tolerance has parsed, and before Precision and Unit are read from it. No ordering gap remains: Tolerance itself is still assigned before ReferenceWeight, and a failing Weight.Parse leaves everything untouched. I could wrap the whole thing in a try or stage every field, but that seems heavier than needed.

The same pattern appears in the other test classes and in the adjustment start, so each of those gets the same reordering. One of them carries a comment that describes the old behaviour, and that comment has to be updated. A test should start with a valid weight and an unparseable tolerance. It should then assert that the call returns false and that ReferenceWeight still equals its earlier value.